When GPS tracking is started on the Android app, the positions it picks up are never sent to the server. Tracked positions should reach the server, including ones recorded while offline once the network returns. A tracking interval the server answers with should take effect on the phone.

At startup the app wires up the view-model services and sets ViewModelBase.LocationManager to LocationManager.Instance. Nothing subscribes to its LocationPointReceived event, so points are collected and then dropped. I am attaching a handler right where the manager is assigned. It posts only while IsTracking is true, so points that arrive after tracking stops are not sent. The handler calls DataManager.PostLocation, which, as I understand it, holds points until a batch is due or the server answers. That should also cover points taken offline, but I still need to confirm it. If the answer is OK and carries a positive Interval that differs from Settings.Instance.GPSUpdateInterval, I save it and call UpdateIntervalAsync. An equal or zero interval changes nothing.

I am doing this in the app setup rather than inside LocationManager so the shared manager stays free of HTTP concerns. The test should set a three-minute interval so each point goes out at once. It then checks that two fixes arrive in order, that a fix taken offline is held back until the network returns, and that no fix is sent after StopGPS.